The texture extraction code carries leftovers that make it harder to read. A texture reader is created for every texture and never used, and the controller keeps an asset results object that nothing reads. The decrunch helper's folder parameter has a name that suggests a file path rather than a directory. I want this tidied up with no change in behaviour, so the code says what it does.

In the save loop, a TextureResourceReader is built right after a texture is extracted, but it is never used before the log message and the blob path. It only adds an allocation per texture and makes readers look for a purpose it does not have. DecrunchAsync takes a textureSavePath parameter, but it only uses it as the crunch process's WorkingDirectory. Crunch then resolves the resource name, with its extension changed to "crn", relative to that directory. So it is a folder, and I'll rename it textureFolder and update the doc comment to match. The process type is written fully qualified as System.Diagnostics.Process. I'll shorten it to Process, which needs System.Diagnostics imported in this file. That is probably already the case, since sw looks like a Stopwatch, but I should confirm. On the ExportController side, the public AssetResults field and its construction go away. Before removing it I need to check that no caller reads controller.AssetResults.

Nothing here should change output. A test should still pin down that crunch runs with the texture folder as its working directory and gets "-file" followed by the name with a crn extension. Failures should still be recorded in Results without the returned task faulting.